The advanced-only features are tied to the wrong licence tier. Under an advanced licence the toolbar's "概要监控" overview button and the advanced menu are missing. Under a non-advanced licence they appear. Advanced users cannot reach these features, and the others see entries not meant for them. Only an advanced licence should show them.

In the toolbar constructor, `mbtnHome` is created with `CMDGlobalMoni` only when `CIRGlobal.License.IsAdvance == ECtlBool.False`. So the button stays null exactly when the licence is advanced. The menu bar adds `mAdvancedMenu` under the same `False` test, and the related command's `CanExecute` returns true under that test too. The three places agree with each other, but all of them are inverted against their intent.

Flipping only the toolbar would leave the advanced menu and its command on the old sense. The entry points would then disagree, for example a menu that is shown while its command is disabled. So I'm switching all three to compare against `ECtlBool.True` and rewording their comments to match. `mbtnHome` is still null in one case, now the non-advanced one. Any code that touches it probably needs a null check, and I still need to look for such uses. A test should pin that the button, the menu and the command are present or enabled exactly when `IsAdvance` is `True`. That may be awkward to exercise, since this is WPF construction code.